Powerup hit feedback in the fake powerup object goes to the wrong kart. The sounds and the PlayPowerupFeedback cue fire when the car is CarController.AI instead of the human player's kart. Only the player's own kart should get them, matching how the other powerups and hazards now check the kart type.

Right now FakePowerupObj decides whether to play the FAKE_POWERUP sound and the negative PlayPowerupFeedback by comparing phyCar.pType with CarController.AI. So the audio and feedback tied to a player are triggered for AI karts, and the human who actually drove into the fake box gets nothing. The same kart-type check is spread across LightningObject, K9Missile, Shield, WhirlWind, Boomerang, Tomato, SpinKart and others, using several different enum names. I'm moving every one of them to Vehicle.Type.USER instead of patching each old name where it sits.

The PlayPowerupSound call here also needs the full argument list: clip index 0 and loop false, the same as the Lightning and Shield calls. I'm not adding an AI branch. A test should run one human kart and one AI kart into a fake powerup with the shield or no powerup active. Only the human should hear the sound, and after the reset only the human should get the feedback.